The KSH report leaves out child protection proposals that were made in the previous calendar year but finalized during the reporting period. The two report tables built in this class are meant to include such carried-over proposals, and the query has a branch for them, yet none ever show up. Only proposals dated inside the period are counted. This undercounts the statistics sent to KSH. Proposals from the previous year whose finalization falls between the period start and end should be counted again. Proposals dated inside the period should still be counted as they are now.

Two places in this class build the same SQL WHERE clause. After joining CsGyJForgNaplo, the case-handling data and the case type, each one filters on FJ.ForgnaploID=FN.NaploID AND FJ.JavaslatIdopontja BETWEEN @TOL AND @IG. A parenthesized OR follows. Its first branch repeats that date range. Its second branch accepts rows where YEAR(FJ.JavaslatIdopontja) equals YEAR(@TOL)-1 and ISNULL(FJ.VeglegesseValas, '2200.01.01') falls between @TOL and @IG. Because the leading date condition is ANDed in front, any row from the previous year already fails before the OR is checked. The carry-over branch can therefore never match anything.

The fix is to reduce the first WHERE line to the join condition alone and let the parenthesized OR do the date filtering. I am not restructuring the OR or adding a separate UNION for carried-over rows. The intended logic is already written correctly in the OR, and the mistake is only the duplicated range in front of it. I make the same edit in both query builders so the two tables stay consistent. Other reports may build a similar clause, and those probably need a look for the same slip.

Some behaviour stays the same. The ISNULL default of '2200.01.01' keeps unfinalized previous-year proposals out, as long as @IG is earlier than that date. The carry-over reaches back only one calendar year relative to @TOL. The JavaslatAllapota 1-or-2 filter is unchanged. A test should check four cases. A proposal dated in the prior year and finalized within the period, with status 1 or 2, appears. The same proposal with a null VeglegesseValas does not appear. A proposal from two years before @TOL does not appear. A proposal dated inside the period appears exactly as before.